Nothing checks that the player can get out of the harvester while it is in work mode, or after switching work mode on and back off. Exit should leave the player outside in both cases, including after re-entering a harvester that was left in work mode.

The harvester has a work-mode screen and a drive-mode screen. Exit has to behave the same from either one, and switching modes must not leave the car stuck in a state where exit or re-entry stops working. I am not sure the exit path is wired up for the work-mode screen. I also need to check whether work-mode state left behind on the car affects the next entry. That needs a look alongside this test, and some other files probably change with it.

The test starts with FreePlayIn(CarType.Harvester). It clicks WorkModeButton, then ExitButton, and asserts that players.currentCar is null. In the same test I then move the Player to 5 units short of the harvester along z. I wait 40 frames so entry becomes available before clicking EnterButton. Then I toggle WorkModeButton twice to return to drive mode, exit again, and assert that currentCar is null. I keep both steps in one test because re-entering after leaving in work mode is the edge case most likely to carry stale state.